The mid-game ad timing is hardcoded: the ad becomes eligible after a fixed 900-second wait, and only for players at level 15 or higher. Tuning either value needs a code edit and a rebuild. Both thresholds should come from the game's shared configuration so they can be adjusted without touching this logic.

Right now AdTimer waits a literal 900 seconds before it sets isAdReady. The check that follows only calls BC21ADLib.ReqADMid when isAdReady is true, the account has not removed ads, and GetCurLevel() is at least 15. Both numbers are magic values buried in GameManager, so tuning ad pacing means editing code. The project already has a g_Arg holder for tunable arguments. I want the wait time and the minimum level to live there as midAdLimitTime and midAdLimitLevel, and not in new constants on GameManager, so that all tuning stays in one place.

Those two fields probably need to be added to g_Arg, with defaults of 900 and 15 so behaviour stays the same until someone changes them. The comparison stays >=. The time value has to be a type WaitForSeconds accepts. g_Arg must be initialised before AdTimer starts, which still needs a look. A test should confirm that the ad fires at exactly the configured level and not one level below, and that isAdReady flips only after the configured time has passed.